The generated NSX Policy cmdlets, including the org/project spoof-guard profile patch cmdlet, take their Invoke verb from the wrong PowerShell verb group. They should use the approved verb category for Invoke so the module builds and follows PowerShell conventions. Cmdlet names must stay exactly the same.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPatchSpoofGuardProfile takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke is a lifecycle verb, so VerbsLifecycle is the right home for it. The VerbsCommon reference probably does not even resolve. The string value is "Invoke" either way, so the cmdlet name users type, Invoke-OrgsOrgIdProjectsProjectIdInfraPatchSpoofGuardProfile, stays the same. The ConfirmImpact.High setting and the void OutputType also stay as they are.

I could write the literal "Invoke", but the other cmdlets use the verb constants, so I keep that style and point at VerbsLifecycle.Invoke. The same wrong reference appears in many generated cmdlets: the span, site GM, TLS state, TLS action profile, site offboarding and the other spoof-guard cmdlet. They all need the same fix, and I should search the whole project for any I miss. A test should check that each of these cmdlets still registers under its current Invoke-… name and that the module loads.